Two problems on the vehicle class admin screen. A class name or short name containing an apostrophe or a backslash produces a save request the server cannot read, so names like "Driver's Cab" cannot be saved. Also, if an update fails (duplicate rejected, server error), the stored "before" copy of the row is already gone, so a corrected retry records change history without the original values. Names with these characters should save intact, and a retried update should still log the row as it was before editing. The other admin screens share the second problem.

The save routine builds `jsonData` by concatenating values into a single-quoted, JSON-like string for both create (case 1) and update (case 2). `className` and `shortName` go in raw. An apostrophe in either ends the quoted value early and breaks the payload. A backslash probably gets read as an escape by whatever parses it on the server, which I still need to confirm. In the update branch, `ClassesOldData` is read into `oldClassesData` and then removed from localStorage at once, before `SaveUpdateData` has even run. History is written only when the result is exactly "success", but the snapshot is consumed either way. After a failed save, the next attempt reads null.

For the quoting, I'll add a small local `esc` helper. It doubles backslashes first, then prefixes single quotes with a backslash, and I'll apply it only to `className` and `shortName`. Those are the free-text fields. `maxWeight`, `order` and `pcuFactor` look numeric, and `status` and `posStatus` come from radio values. Doing backslashes first matters, or the quote escapes would get doubled. Rewriting everything around a real object and `JSON.stringify` would be cleaner, but the server endpoint and `SaveUpdateData` expect this format, and other screens use the same pattern. The duplicate check compares `localStorage.item` against the raw `className`, so escaping doesn't affect it.

For the snapshot, I'll keep the read where it is but move `localStorage.removeItem('ClassesOldData')` into the same success branch that calls `SaveChangeHistoryData`. The snapshot is then cleared only after an update succeeds, and a failed attempt leaves it for the retry. Create mode never touches it. The same reordering applies to the District, LaneConfig, LaneLogin, Trip, LaneOperation, OperationShift and wallet screens and their explanatory comments. Their comments currently say the snapshot is removed as soon as it is read. In LaneConfig the read happens after the save call, but the same rule applies.

Tests should check these cases:
- A class name with an apostrophe, and one with a backslash, can be created and updated, and comes back unchanged.
- An update rejected by the server keeps `ClassesOldData`.
- A following successful update writes history using the original row, then clears the key.
- A create leaves any stored snapshot alone.